The service content page fails to build for any target other than Android: its handler setup talks directly to Android's WebView. It also imports an API namespace it never uses. The page should compile on every platform and keep its Android web-view behaviour unchanged.

In OnHandlerChanged, RequestServiceContentView casts webView.Handler.PlatformView to Android.Webkit.WebView. On that view it sets the download listener (Platforms.Android.MyDownLoadListener), enables JavaScript and DOM storage, and turns off multiple windows. Those types exist only in the Android build, so iOS, Windows or Mac Catalyst targets cannot compile this file. The cleanest fix is to wrap those calls in an #if ANDROID block. base.OnHandlerChanged() stays outside the block so it still runs everywhere. Other platforms then simply keep the default web view.

A platform-specific handler mapping or a partial class under Platforms could do the same job. For four setter calls, though, the directive is smaller and keeps the intent readable. I'll also drop the unused CynoTo.ExternalCommunication.APIs.Request import here and in the sibling view. The stale Resources imports elsewhere probably give way to the new Strings classes. The check worth making is that every target framework builds, and that Android downloads and JavaScript still work in the page.